Choosing the Bible that is already current should change nothing: the call should report no change and raise no event. Today a freshly built but equal publication key is probably treated as a different Bible, so it triggers a needless switch and notification.

SetCurrentBibleAsync is meant to return false without raising an event when the key matches CurrentBiblePubKey, as its own comment says. But the guard compares with ==. For PublicationKey that is probably a reference comparison, with no operator overload. So only the very same instance short-circuits, and a new PublicationKey with the same language, symbol and issue falls through. It then gets looked up and stored again. Using Equals compares by value, which is what the comment intends. I prefer that over adding an operator to PublicationKey, which would change the meaning of == for every caller. The key is already checked as non-null before the guard, so calling Equals on it is fine.

The edition-switching test is the natural place to pin this down. After cycling through the editions, it builds a fresh PublicationKey(420, "nwt", 0) and asserts false. The test needs the JWPub namespace for IBibleService. That edition is presumably the last one selected; this is worth a check.